The tahakkuk matching code on the accrual page is hard to read because of its local variable names. The pasted-lines list is called `yasit`. The result lists in `Eslestir` are `EslesenS` and `EslesmeyenS`, written in PascalCase with an unexplained trailing S. The per-job change record is `altk`. Anyone reading or reviewing this flow has to guess what each one holds. I want these locals renamed to plain, descriptive Turkish names that follow the usual camelCase convention for locals. Behaviour must stay exactly the same: the same messages, saved fields, log entry and result tables.

The paste handler splits the text box content on CRLF, CR or LF and trims each line. It drops blank lines and pairs every line with a null file path. The result goes into a list named `yasit`. If that list is empty the handler warns the user and returns. Otherwise it passes the list to `Eslestir` with a permission predicate. The name `yasit` tells me nothing about the contents. The list holds the pasted lines, so `yapistirilan` describes it directly.

Inside `Eslestir`, two lists collect results. `EslesenS` holds matched rows with line, job label, amount text and job id. `EslesmeyenS` holds unmatched rows with line and reason. They are locals, yet they are PascalCase with a stray S suffix, so at a glance they read like types or static members. I'll rename them to `eslesen` and `eslesmeyen`. Every use has to follow: the add when no record is found, the add in the success path, the add in the catch block, the two counts in the log detail, and the constructor call for `EslesmeSonucu`.

The record built for each matched job is `altk`. It is a `CY.Veri.Kayit` that only receives the fields the line actually carried: `tahakkuk_pdf` when a file path exists, `tahakkuk_tutari` when there is an amount, and `odeme_vadesi` when there is a due date. It is saved to `donem_is` only when its count is above zero. It is really "the change to apply", so `degisiklik` fits.

I'm deliberately keeping this to a rename and leaving the control flow alone. The existing comments describe behaviour worth preserving. A line with no file, amount or due date still counts as matched without a save. The log entry is written once per run with both counts, even when nothing matched. `_sonuc` is stored before `b.Yenile()` so the redraw can show both tables. Restructuring the function, for example returning the two lists instead of assigning `_sonuc`, would be tempting. It would also touch the refresh ordering those comments depend on, so it belongs in a separate change. The other pages are getting the same kind of cleanup, such as `Dd` becoming `AtlanacakNotu` and `tu` becoming `ekIsSayisi`. That confirms this should stay a naming pass.

All the renamed identifiers are local to their method or lambda, so nothing outside the file can refer to them. The `Eslestir` parameter `girdiler` keeps its name. The tuple element names `Satir` and `Dosya` stay as they are, so callers passing tuples are unaffected. I need to make sure no rename shadows or collides with another name in the same scope. I also have to check that I catch every occurrence, because the compiler will flag any I miss.

No new test is needed for the rename itself, but existing coverage of the matching flow should still pass. Useful things to pin down are that an empty paste still produces the warning, and that a line without amount, due date or file is reported as matched without saving. The log detail string should still show both counts and the period label.